Constructing a VideoPlayerController with a null PlayerConfig is documented as allowed, but later code reads options without a null check and can fail. Passing null should work: the controller should fall back to default options and simply skip pre-sizing the pixel buffer.

Right now the constructor assigns config straight to options, so a null config leaves options null. The fixed-size check in the constructor guards with options != null, but the doc comment itself admits that later code reads options without a null check. That means a caller following the documented contract can hit a null dereference somewhere after construction. Rather than scattering null checks over every later read, I normalize once at the entry point: options becomes config, or a fresh PlayerConfig(null) when config is null. Then every downstream read can assume non-null options.

Default options probably have FixedVideoSize at Vector2.zero, so no buffer is pre-sized, which matches the old null path. I should confirm PlayerConfig(null) is a valid constructor and produces that zero size. The options != null guard becomes redundant but harmless. I also update the doc comment. A test should construct with a null config and check that nothing throws, no fixed buffer is set up, and the size getters fall back to the native size.